When automatic quantity correction is on, the detail-grid check cuts quantities in groups that are within their limit. Once any earlier group (same `bm`) exceeds its stock or open-order figure, every later group gets cut as well, which silently changes valid rows. Rows with a blank z1/z2/z3 attribute are also never matched to their attribute key, so they are left out of the per-key totals and never corrected. Each group should be judged and corrected only on its own totals, and blank attributes should match their key. The returned flags should still report whether any group exceeded.

Right now the check walks the grid group by group and records an excess in variables that outlive the group. In the plain stock case, `iChkMark` is set to 1 when `dCksl > dSL[0]`, and the auto-cut runs on `_iAutoXgsl == 1 && iChkMark == 1`. `iChkMark` is never reset between groups, so after the first group goes over, every later group passes the test and has one row rewritten to `dSL[0] - (dCksl - sl)`. For a group under its figure, that raises the group's total up to the figure, which is wrong. The attribute-keyed branches (z1–z3, z1–z2, z1 only) use the same gate. The order-aware branch gates its cut on `isKcNot`, and the final per-`bm` block gates on `isDdNot || isKcNot`. Both of those are also accumulated across groups.

The fix is to tie each cut to the numbers of the current group. In the plain case I test `dCksl > dSL[0]` directly. In the keyed branches I test `dCksl1 > dSL[0]`, because only the matching-key total is checked against the figure. The order-aware keyed branch becomes `dll.Pub.INoOut == 1 && dCksl1 > dSL[0]`, which is the same condition that sets `isKcNot` for that group. In the last block I add two locals, `isDdNotBm` and `isKcNotBm`, declared inside the group's scope and set next to the shared flags. The cut and the choice of cap (the smaller of `dDdCksl` and `dSL[0]` when both are exceeded) then read only these locals. I considered resetting `iChkMark`, `isKcNot` and `isDdNot` per group instead. That would break the return value: `lstChk` reports `isKcNot` and `isDdNot` for the whole pass, and callers probably use them to block saving or warn. So the shared flags keep accumulating and only the gates change. `iChkMark` also stays as it is, and I am updating its comment so it no longer claims the later auto-cut depends on it.

The second problem is key matching. Rows are compared with `EditedFormattedValue.ToString().Trim() == str1` and so on. The keys `str1`–`str3` probably come from code that writes an empty attribute as "-". If so, a row with a blank z-cell never equals its own key, so it is missing from `dCksl1` and is never cut. I am adding a small helper, `GetPhKey`, that trims the value and returns "-" when the result is empty. Every z-comparison, in both the summing loops and the cut loops, goes through it. I still need to check where `str1`–`str3` are built to confirm the "-" convention. If the keys keep blanks as empty strings, this helper would break matching instead of fixing it.

One edge case is a key that is literally "-" alongside blank cells. After this change the two are treated as the same key, which I believe is intended. A null `EditedFormattedValue` would throw in `ToString()` just as it does today, so nothing changes there.

Nothing outside this method needs to change. The return layout of `lstChk` stays the same, and the red or blue styling and the `bChkOnly` path are untouched.

Tests should cover several cases. With two `bm` groups where the first exceeds and the second does not, only the first group's row changes. Under automatic correction, a group under its figure keeps its quantities, while the returned flags still show an excess. Rows with blank z-attributes are counted toward their key and cut when that key exceeds. In the order-aware block, a group over only its order quantity is capped at `dDdCksl` even after an earlier group exceeded stock. A group over both limits uses the smaller cap.